Orders for a sell DIY arbitrage strategy go out on the wrong side. The order window already flips each leg's side for a sell strategy, and order building flips it a second time, so sell strategies trade like buys. Closing orders also ignore the leg's hedge flag. Each leg should be sent exactly on its stated side and with its own hedge flag.

Right now GetSendOrderArgList works out orderSide from strategy.OrderSide: it keeps legArg.OrderSide for a buy strategy and reverses it for a sell. The order window has already turned the legs of a sell strategy around before they reach this method, so a sell strategy's legs get reversed twice and go out on the original buy sides. The fix is to take legArg.OrderSide as it comes. I don't want to undo the flip in the window instead. The leg args are what the user sees and confirms, so the sides they carry should be final. Any other caller that builds leg args without flipping them still needs a look, because for sell strategies it would now get the opposite of what it got before. The Auto path uses the same orderSide, so it is corrected by the same change.

On the Close path, TradeHelper.GetCloseOrderArgs is called without legArg.HedgeFlag, so a leg that uses a non-default hedge flag probably closes against the wrong position. I'll pass the flag through. Tests should check that a sell strategy with a pre-flipped Buy leg produces Buy orders, that Close closes the Short position for a Buy leg, and that the hedge flag reaches the close orders.